StartLogin always connects to the first address of the selected server, so nothing can point the client at one specific address, such as a local test server on a random port. Login should use an explicitly chosen address when one is set, and otherwise behave as before.

Today StartLogin selects server 0 if `config.Current.addrs` is null, takes `addrs[0]`, and hands its ip and port to `NetManager.Instance.CreateNetClient`. Nothing earlier gets a say. The new network tests start a `GameServer.Server` on port 0 and need the client to dial `127.0.0.1` on whatever port the server got. They set `AppConfig.Instance.CurSelectAddrInfo` before calling StartLogin, so the config's selected address has to be honoured.

I'll treat a null `CurSelectAddrInfo.ip` as "no address chosen". In that case I keep the old fallback: select server 0 if needed, then store `addrs[0]` into `CurSelectAddrInfo`. Either way, I connect using that field. Writing the fallback back means later logins reuse the same address. That is probably fine, but it needs a look if server selection is meant to change it. `CurSelectAddrInfo` appears to be a value type, since the code reads `.ip` directly without a null check; I still need to confirm that. I'll update the doc comment. The tests should show that login reaches the in-process server at the port they set.